The notification settings (offline/push, online-status and typing) are stored once per device, not once per account. When a second person signs in on the same device, they inherit the first person's choices, and a change made by one account affects the other. Each account should keep its own notification preferences, with notifications on by default for an account that has never changed them. Separately, other parts of the app need to be able to trigger the bottom menu's actions, such as switching between 3D and 2D or opening the statistics and chat views, by sending events rather than by clicking the buttons.

Today every read of these preferences goes through PlayerPrefs.GetInt with a key made only from MainModel.SetupFlags.X.ToString() and a default of 1. After login the bottom menu checks OFFLINE_NOTIFICATION before calling LauncherConnector.SendUserDataToLauncher. ChatStatusChanged returns early when ONLINE_NOTIFICATION is 0. The dialog checks TYPING_NOTIFICATION before it sends the typing event. PushNotificationModel builds its "push" JSON field from OFFLINE_NOTIFICATION. Because the key has no user part, every account on the device shares one value. I could clear the flags on logout, but that would throw away each user's choice. Prefixing the key with UserData.ownerUser.id keeps a separate value per account.

The prefix only works if every reader and every writer uses it. The settings screen that stores these flags probably needs the same key, or a toggle would write one key while the code reads another. I still need to find that screen. I also need to check that UserData.ownerUser is set before each read. In the login branch the check runs after MainController.UserInit(), which probably fills it in. The push model could run earlier, and I need to check that too. Values saved under the old unprefixed keys will no longer be read, so a user who turned something off falls back to the default of on. That is probably acceptable, but I should decide it on purpose.

For the bottom menu, I register handlers for the new EventName entries next to the existing EventDispatcher.Add calls. If there is a matching removal on teardown, it needs the same additions. A test should have two user ids toggle the flags and confirm that each account reads only its own values, that an untouched account gets the default of 1, and that the push JSON reflects the current account's setting.